On the plate-number search page, the controls have misleading names. The search box is called TxtPassword though it holds a number pattern. The previous-page link is Nextpage. The page-count and page-size labels are swapped in name. Rename them to match what they do, without changing behaviour.

The code-behind calls the number-search textbox TxtPassword. Page_Load adds the soft-keyboard onfocus handler to it. Button1_Click replaces "?" with "_" in its text for the LIKE query, and Button2_Click clears it. The pager sets Nextpage to the "上一页" link and disables it when PrePage <= 0, so it is really the previous-page link. PageSize receives TotalPage, and pagess receives pd.PageSize. I'm renaming these to TxtNum, Uppage, PageCount and PageSize so each name says what the control does. The logic stays exactly the same. Only references and assignments move to the new names.

The markup IDs probably need the same renames, since posted field names come from control IDs. That is the reason the test now posts "TxtNum" and not "TxtPassword". The pager markup also needs a check. The test should show that the ShowSoftKeyboard onfocus still appears and that posting "?8?8" to TxtNum with Button1 still returns A8888, J6868 and P5858. Posting to TxtNum with Button2 should clear the results.